The emulator still uses the old AltaLor.Isl.Interface message vocabulary, so it no longer agrees with the SDK's protocol. The SDK now sends the Lung-prefixed message types, command ids and parabolic resistor values. The emulator also feeds the inspiratory tracheal resistance into both tracheal slots, which means the expiratory value a client sends has no effect. The emulator should accept what the SDK actually sends and honour both tracheal resistances. That lets the SDK be tested end to end against it over a serial link.

The emulator currently imports AltaLor.Isl.Interface and switches on the short enum names. On message type those are SetOptions, Command and UpdateModel. On command id they are Start, Idle, GetStatus and ClearBuffer. The parabolic resistor values are X500 and X100. The SDK's generated protocol types now live under AltaLor.Isl and carry Lung-prefixed names, so I move the using to that namespace and rename each case. The mapping I intend is LungSetOptions, LungSimpleCommand and LungUpdateModel for the messages. For commands it is LungCommandStartSim, LungCommandStopSim, LungCommandGetStatus and LungCommandClearModelBuffer. The dispatch keeps its shape: Idle becomes StopSim, which it already called. For the resistor I map LungParabolicParabolic to ResistanceType.X500 and LungParabolicMixed to X100, with anything else still going to None. That pairing is my reading of the old meaning, and the protocol definitions still need a check to confirm it.

While in UpdateModel I also fix a real bug. SetResistances receives model.RTracheaIn twice, so a model whose outbound tracheal resistance differs from its inbound one behaves as if they were equal. The second argument should be model.RTracheaOut. I'd rather fix the call than add a compatibility layer that keeps both naming schemes, since the emulator only exists to talk to the SDK.

A test should run the emulator over a pty pair against the SDK's Isl and pin several things. Start and stop must actually stream or halt LungData. With zero effort the lung should stay at zero. A model with different inbound and outbound tracheal resistances should produce asymmetric inspiration and expiration, which the old duplicated argument would hide.